When a data type's defaults are turned off, the alert manager should tear down its default alert subscription and every other subscription for that type, each exactly once. Today it sweeps all stored requests for the type first and then cancels the default separately. The default is registered as an ordinary request under the default app id, so it can be hit twice in one pass. The disable path should end with the default gone once, the remaining custom requests gone, and the type free to get its default back later. The enable and disable logic should also be easier to follow.

ControlRequestsAsync walks every data type's metadata. When defaults are enabled and `_defaultsSubmitted` is false, it builds a `CustomAlertRequestData` for `_defaultAppId` with `ItemId.All` and an infinite timeout, registers it, and sets the flag. When defaults are disabled, it first loops over `_customAlertRequests` for that `DatatypeId`, copied with `ToList`, and calls `CancelCustomAlertRequestAsync` for each entry. Only after that, if the flag is set, does it cancel `(_defaultAppId, DatatypeId, ItemId.All)`, clear the flag and log the removal.

The ordering is the problem. The default is registered as a custom request, so it is probably stored in `_customAlertRequests` like any other. The first sweep then cancels it as a plain custom request. The explicit cancel that follows targets a request that is already gone. Depending on how `CancelCustomAlertRequestAsync` treats a missing request, that is at best a redundant call and at worst an exception. An exception there would leave `_defaultsSubmitted` stuck at true, which blocks re-registration later.

I'll reverse the order. If the flag is set, I cancel the default first and clear the flag. Then I sweep whatever custom requests remain, and by then the default is no longer among them. I'm choosing this over making the sweep skip entries whose client is `_defaultAppId`. Cancelling first keeps a single path that owns the default and its flag, and the sweep doesn't need to know about the default at all.

I'll also split the body into three private helpers: one to submit the default, one to revoke the default, and one to revoke the remaining custom requests. That way ControlRequestsAsync reads as the decision alone. The file header comment needs updating to describe the new order.

One edge case changes. If cancelling the default throws, the custom sweep for that type does not run in that pass. Before, the sweep always ran first. A repeated disable pass with the flag already false should skip the default entirely and just sweep. That covers re-running after a partial failure in the sweep.

This file also needs a `using` for `Torritix.TechHub.Analytics.Common`, in step with the other AlertManager partials that gain it. Shared types are probably moving into that namespace, and that is worth checking when it builds.

A test should pin down three things. First, disabling a type that holds a default plus several client requests calls cancel for the default exactly once, cancels each client request once, clears the flag, and logs the removal once. Second, a second disable pass cancels nothing for the default. Third, re-enabling afterwards registers a fresh default.